The browser-bridge test fixture still builds the running program by hand. It makes its own temp folder, points the XDG variables and every settings path into it, creates a vault with one login, picks a channel name, spins up an STA UI thread with the Mono synchronization-context workaround, and then undoes all of that on dispose. The quick-unlock fixture and the start tests should share one way of starting the program in tests. The browser fixture should start the program the way a real tray launch does, so the bridge tests exercise the actual start path and stop carrying a second copy of the setup.

Today BrowserFenster does everything in its constructor. It creates a "welrano-browser-" temp folder and sets XDG_CONFIG_HOME and XDG_DATA_HOME. It assigns GeraeteEinstellungen.Pfad, Schnellentsperren.Ordner, AnmeldeverlaufSpeicher.Pfad and KontoSpeicher.Pfad. It creates a kdbx with its own password "Haus-Baum-Kerze-42" and stores the Kennung of a "Bank" login. It sets a fresh HauptFenster.KanalName and then runs a thread. That thread calls FensterKontext.Einrichten, which only forwards to SchnellFenster.KontextHierher, constructs HauptFenster directly, sets VerborgenGestartet and enters Application.Run. Dispose invokes onto that thread, joins it, clears KanalName and the environment variables, and deletes the folder. This is a near-copy of what SchnellFenster and StartTests each did.

TresorLauf already owns this work: the folder, the environment variables, the settings paths, the vault, optionally filled through a callback, and starting through Program.Starten with arguments. StartTests and SchnellFenster are moving onto it in the same change, so BrowserFenster should do the same. I'll build it with `new TresorLauf(fuellen: ...)` and `.Starten("--infobereich")`. The fuellen callback adds the Bank/anna login and captures its Kennung, so Kennung can no longer be readonly. Pfad and Fenster become properties that read from the TresorLauf. The Ordner field goes away, and Dispose becomes `_lauf.Dispose()` followed by resetting BrowserUhr. With FensterKontext used nowhere else, it disappears as well. I still need to grep the test project to confirm nothing else calls FensterKontext.Einrichten.

I could instead keep the hand-built HauptFenster and only factor out the folder setup. That would keep testing a window constructed outside the real start, with VerborgenGestartet poked in by hand. Passing "--infobereich" through Program.Starten is what the bridge actually meets in use, and it removes the private copy of the Mono workaround. The test password should be whatever TresorLauf creates the vault with. SchnellFenster keeps the constant, so I'll make BrowserFenster.Passwort equal SchnellFenster.Passwort rather than keep a second literal that would no longer match the vault. Before relying on that, I need to check that TresorLauf really uses that password.

A few points need care. BrowserUhr must be set before the start, because the window may read the clock as soon as it exists. Versatz stays an instance field read through the lambda, so stepping over the brakes keeps working. Kennung has to be assigned by the time the constructor returns. That holds only if fuellen runs synchronously inside the TresorLauf constructor, before Starten, which I expect but should confirm. I also need to check that TresorLauf sets and clears a private KanalName the way the old code did. Otherwise parallel or leftover channels could collide. The old fixture named the login history "anmeldeverlauf.dat" while TresorLauf uses "verlauf.dat". Nothing in the browser tests should depend on that name.

TresorLauf itself needs a small addition. SchnellFenster used to set HandyFreigabe.Pfad, and TresorLauf does not yet, so it has to point that into its own folder too. Otherwise the pairing state would land outside the test folder. I'll also carry over the comment explaining why Mono makes the XDG variables matter on every call.

For tests, the existing bridge tests should pass unchanged against the new fixture. Frage should still reach a locked window hidden in the tray, and the one login's Kennung should resolve. Dispose should end the UI thread so that the next fixture in the "Programmfenster" collection starts cleanly, and awaits in a later window should still resume.